The game variant component has no way to choose the alchemist's level-win reward, where a bottle multiplies the level's coins by the stage reached. It also has no per-stage coin multipliers. The alchemist popup needs both, so that coins come out scaled by the stage the player won.

Today GameVariant only sets its static `main` in Awake and holds the assets-bundle type. Nothing on it says which win-award variant is active or how much each stage multiplies coins. The alchemist popup's LaunchBottleToGold wants `GameVariant.main.GetStageMultiplier(stage)`, and the startup code wants to fill the multipliers from the level-rewards data and switch the variant from the environment. So I add a boolean `AlchemistWinAward` and a float array `StageMultipliers`, one entry per stage starting at stage 1. The array starts empty rather than null, so the lookup never meets a null array.

For the lookup, stages are 1-based. Stage 0 (an unplayed level) or a stage past the array's length should leave coins unchanged. I return 1 outside the range 1 through Length rather than throwing or clamping to the last entry. The popup caps stage at 4, but the data may hold fewer entries. A test should check that stage 0 gives 1, that stage 1 gives the first entry, that the last valid stage gives the last entry, and that the next stage up gives 1, including with an empty array.